The lobby room-list test only checks the first click on each sort arrow (map, players, mode), so nothing confirms that a second click reverses the order. Its sample rooms also all have different player counts, so the players sort is never seen handling two rooms with the same count. A regression in either the reverse toggle or tie ordering would pass unnoticed. I want the test to cover both directions of every column sort and a player-count tie, while still checking the online-users status line and that closed rooms are left out.

Right now RoomListCountsSkipsClosedRoomsAndSorts builds three open rooms (Alpha/PVP/USA 1 of 4, Bravo/PVBOT/VietNam 3 of 6, Charlie/PVP/Italia 2 of 4) plus one room flagged CloseRoom. It clicks ArrowMap, ArrowPlayers and ArrowMode once each and asserts one order per column. The players column goes "3/6", "2/4", "1/4". Because every count is different, that only shows descending order by current players. It says nothing about what happens on a tie or about the ascending direction the arrows probably switch to on a second click.

I'll change the room data so Alpha has 2 of 4, Bravo 1 of 6 and Charlie 2 of 8. Alpha and Charlie then tie on current players, with different capacities. The first players sort should give "2/8", "2/4", "1/6" and the second should give the exact reverse. That fixes the tie order as well as the direction. I'm keeping the tie rather than picking three more distinct counts, because a tie is where an unstable or wrong-key comparison would show up. The open rooms now hold 5 players instead of 6, and the master count stays at 3, so the expected status changes from "11 Users are online in 4 Rooms" to "10 Users are online in 4 Rooms". The room count of 4 stays the same, which keeps checking that the closed room counts as a room but is not listed. The name column still expects Alpha, Bravo, Charlie.

I'll also click each arrow a second time and assert the reversed list. Map should go from VietNam/USA/Italia to Italia/USA/VietNam, and mode from PVP/PVP/PVBOT to PVBOT/PVP/PVP. The mode column has a tie too, but the second assertion only sees the mode text, so it does not pin how the two PVP rooms are placed in ascending order. I still need to check that the toggle state in APIConnect works per column and that these expectations match its comparison.